In the chart export code, the local variable that holds the "Charts" folder next to the export file is called `tempPath`. That name suggests a temporary location, but the folder is a permanent output directory where the leakage-trend and result-statistics PNGs are saved. The variable should get a name that says what the folder is. Saved file names, locations and behaviour must not change. This is part of a wider naming cleanup across the project.

In both places where a chart bitmap is saved, the code builds a path from `Path.GetDirectoryName(filepath)` plus "Charts". It creates that directory if it is missing, then combines it with a name such as `CH{CH}_LeakageTrend_{date}.png` or `CH{CH}_ResultStat_{date}.png` and saves the image with `ImageFormat.Png`. The variable is named `tempPath`, which reads as if the folder were scratch space that could be deleted. It is actually where the exported charts are kept. Naming it `chartFolder` matches the "Charts" literal and the intent. The other files in this cleanup do the same kind of renaming, for example `t`/`sr` to `fs`/`sw` and `okLeng` to `lengthValid`.

This is a pure rename. I keep it local to the two blocks rather than pulling the folder creation into a shared helper, so the change stays small and easy to review. Each occurrence sits in its own block scope, so reusing the same name in both places causes no clash. Nothing else needs to change. A check that matters is that the PNGs still land in the same folder under the same names after an export.